In the bank reconciliation report, Refresh is switched off whenever the grid holds no rows, whether the load came back empty or the screen was cleared. Users then cannot re-run the report after changing filters or after a load that returned nothing. Refresh should stay available when the list is empty, null or cleared, so the report can always be re-run.

Today the BankReconcilationSCList setter sets Refresh to false in the branches that handle an empty or null list. In those same branches it unlocks the filter inputs through mcLocationControl.IsIndependentIsActive(true) and keeps Excel enabled. The clear routine sets the list to null, turns off both Excel and Refresh, and calls mcLocationControl.ClearFromData(). The result is that the filters become editable exactly when Refresh becomes unusable, so the user can change the criteria but cannot run the report again. That is the bug. The simplest fix is to pass true for Refresh in both empty-list branches of the setter and in the clear routine. Excel stays as it is: enabled from the setter and disabled by clear.

The non-empty branch, which locks the filters and enables Refresh, does not need to change. The comment above the setter says Refresh turns off for an empty list, so I update it to say Refresh stays on. Because clear assigns null before it sets the buttons, the setter will already enable Refresh, and the explicit call in clear now agrees with it. I should check that Refresh with empty filters is handled sensibly and does not fail. Tests should check that Refresh is enabled after an empty load, after a null assignment, and after clear, and that Excel is disabled after clear.